Several tests that need a fake game server each build their own throwaway HTTP host. In this test the host finds a free port with a probe listener, releases it, then binds an HttpListener on a wildcard prefix. That leaves a window in which the port can be taken, and a wildcard prefix may need extra rights on some machines. I want every such test to start a fake server the same reliable way on a loopback port, with the answers and the recorded request paths unchanged, so these tests stop failing for reasons unrelated to the game.

Today InitAnsweredWithAnErrorLeavesTheLoginFreeAndAnErrorLoginStoresNoUser starts a TcpListener on port 0, reads the port, and stops the listener. It then registers "http://*:" plus that port on an HttpListener and serves from a background thread. Requests ending in time5a.pr get 200 with "0=" and the current Unix milliseconds. Every other request gets 500 with "error". Each path goes into a locked list that the test checks afterwards. The framework test carries a near copy of this, and the boot test serves from its own TcpListener. The gap between releasing the probe port and binding it again is a race, and the wildcard prefix probably depends on the platform's URL permissions.

Rather than patching each copy, I'm putting one LoopbackHost beside GameRun. It keeps a TcpListener bound to loopback port 0 for its whole life, so there is no gap. It reads the request line, the headers and a Content-Length body, and strips any query from the path. It records the path under a lock and replies from a (method, path, body) callback, closing each connection. The body is read as Latin1, so the character count matches the byte count, and is then decoded as UTF-8. Dispose stops the listener, and the accept loop exits through its catch.

This test then builds the host with the same two answers and passes host.Url to GameRun.Play. It takes host.Paths and keeps its lock and its assertions on the paths it expects, such as "/app/game/init". The System.Net and System.Net.Sockets usings go. The test should still show that init was requested and that the error answers leave the login free.